The Minnesota screen tests open the state return by reaching into the File My Return tab and calling a private routine directly with a hard-coded code. That is not how a user gets there. A user opens the State tab and clicks File This Return on Minnesota's row of the state grid. The tests should open the state the same way, and wait for the busy window that follows to close. That way they check the real path and do not break when the file routine's internals change.

Today `FileState` makes the "FileMyReturn" tab visible and selected. It takes the first control under `infrJALVOTIXFileMyReturnLayout` and invokes its non-public `fnFileStateAmended` with "MNSTFILERETURN". Then it returns what sits in `infrJALVOTIXIndivStateLayout`. That skips the State tab's grid and whatever its click handling does on the way. Probably that includes the session history update, which now moves the state's `st_page_id` forward when a page saves. The tests therefore pass along a path no user takes.

Instead I select the "State" tab and find `dgvStateSummary` inside `infrZentaNexPageLayout`. I pick the row whose fourth cell holds "MNFILERETURN" and set `CurrentCell` to its third cell, in case the handler reads the current cell. Then I raise the grid's protected `OnCellContentClick` for column 2 of that row through reflection, since a real mouse click is impractical in a unit test. If the grid has no Minnesota row, `First` throws, which is a clear failure.

The click probably shows a `jalriFenThreadBusyDesign` busy form while the state loads. Reading the layout straight away could catch it before it is filled. So a small `WhenBusyEnds` helper first sleeps 150 ms, because the window may not be shown yet. It then pumps messages with `Application.DoEvents` and sleeps 20 ms per pass, while any such form is visible. The loop is capped at 250 passes so a stuck window cannot hang the run. The test should confirm that, after the click, `infrJALVOTIXIndivStateLayout` holds Minnesota's state control.